When the Salesforce connection reports a new set of objects, the merge field panes should start over: the panel should return to a single root pane for the document's object ("Booking Document"), with the insert button disabled. Without this, panes built from the old objects stay on screen and can insert stale fields. The reset also needs test coverage.

The test already walks the main merge window through drilling into the Booking relationship and double-clicking entries in lstFields. That produces the nested merge fields «ns__Booking__r.ns__Account__c», «ns__Booking__r.ns__ArrivalDate__c» and «ns__Booking__c» in the document. What it does not check is what happens when the connection raises SalesForceConnectionGuiHelper.OnSalesForceObjectsChanged. After a reconnect or a schema change, the drilled-down panes probably point at outdated object descriptions, so the view should rebuild from the root.

The only change is the test. I extend it to fire OnSalesForceObjectsChanged with EventArgs.Empty after the insertions, and then assert two things. First, the panel holds exactly one child control, and its lblObject reads "Booking Document". Second, insert is disabled, because nothing is selected after the reset. Using Single() pins down that the extra drill-down panes are removed, not just hidden. Whether the form's handler actually rebuilds the panes this way still needs checking in the form code.